Setting the collection properties IPduTimingSpecifications, ISignalToPduMappings, PduCounters or PduReplications on this AUTOSAR signal I-PDU class by name is not reported as handled. The elements get added, but the caller may treat the property as unhandled. These setters should report success like the other properties do.

In the name-based property setter, each of these four branches walks the enumerator and adds every element to the matching collection. After the loop it leaves the if/else chain without returning. The method probably reports success with a boolean, so control falls through to whatever comes after the chain. That is most likely a false return or a hand-off to the base class. So the caller learns the set failed, or the base tries the same name again, even though the items were already added. The fix is a `return true` right after each loop, the same way the other branches end. I keep the add-each-element approach and do not replace the collection. The collection may be owned by the object or wired for change notification, so swapping it out could break that.

Other collection branches in this file, and in sibling classes, probably have the same gap and need a look. No other files are changing. A test should set each of the four properties by name with a non-empty and an empty enumerable. It should check that the call returns true and that the elements appear exactly once.